The parameter of SetBaseFrequency is named samplingFrequency, but it actually carries a base frequency for the metering or series compensation controller. The name misleads callers and readers about what value they should pass. The parameter should be named for what it really is.

SetBaseFrequency switches on instrumentID. For 0 it assigns the value to meteringController.BaseFreq, and for 8 it assigns it to seriesCompensationController.BaseFreq. Any other ID is ignored. The doc comment already describes this as setting a base frequency, yet the parameter is called samplingFrequency. Sampling rate and base frequency are different quantities, so a caller could easily pass the wrong one. I am renaming the parameter to baseFrequency so it matches the property it feeds and the summary text. The type stays Single and the switch behaves the same.

This is a pure rename. Positional callers are unaffected. Any caller using the named argument samplingFrequency: would stop compiling, so I need to search for those. I am making the same kind of naming fix elsewhere, where StartInFirmware's parameter becomes powerState. No new test is needed beyond confirming that IDs 0 and 8 still route the value to the right controller.